A bullet that stays inside the storm (the sweep field around the player) over several updates gets recorded and scored again on every call, so it pays out gems repeatedly. Each bullet should be caught and scored exactly once, consistently across every enemy bullet pattern.

Right now the storm check in this pattern only asks IsOutScr.IsInStorm for the distance from RealPos[j] to _pos. Whenever that passes, the position goes into _listP and the bullet is flagged in IsStorm[j], and per the surrounding comments it adds a gem. The flag is written but never read here, so a bullet that lingers in range keeps being added on later calls. The fix is to test the flag before the distance check, so once IsStorm[j] is set the bullet is skipped. I'd rather gate on the existing flag than remove bullets or track caught ones in a separate set, because each pattern already keeps per-bullet IsStorm state.

The same guard is needed in every pattern class that has this loop, indexed the way each one stores its flags. That covers per-volley [0] in the 3Way/5Way types and [i,j] or [i,j,k] arrays in the butterfly ones. A test should keep one bullet inside the radius across two consecutive calls and assert that it is added to _listP once and that the gem count rises once.